When a treasure chest drops during mining, it is supposed to fall 90 units below its floor's rock, offset sideways by at most 50.5. Instead it tweens to the wrong place, often well off from where it should land. The drop should start and end relative to the chest's own parent so it lands beside the rock that produced it.

When dropFlg is set, the chest calls SetEndToCurrentValue on its TweenPosition, then sets from and to using transform.position: the current world x plus a random offset in −50.5 to 50.5, and y falling by 90. TweenPosition probably drives localPosition, though I still need to confirm that in its source. If so, feeding it world coordinates puts the chest wherever those numbers happen to mean in parent space. The chest sits under a floor object, so that is far from its rock unless the parent is at the origin with unit scale. The fix is to build both endpoints from transform.localPosition and leave the random offset and the 90 drop unchanged. I am not converting the world positions with InverseTransformPoint, because the tween already works in local space.

A test should spawn a chest and wait for the tween to finish. It should check that the chest's local x stays within 50.5 of the parent FloorControoler's RockObj local x. It should also check that its local y equals the rock's y minus 90.